The internal hooks that every IFC entity class overrides carry single-letter names: a(), a(int), a(string), a(string, object), a(ArrayList), b(), b(string), b(ArrayList), c() and d(). Which one sets the line number, which stores a reverse link and which returns the parsed parameters can only be told from the parameter list and the body. Comments that point at them are just as hard to follow. I want these hooks to have names that say what they do, in every entity class and in the comments, and the behaviour must stay exactly as it is.

Today each Instance class, here both the Ifc2x3 and Ifc4 variants of IfcLightSourceDirectional, overrides a set of internal sealed methods whose names are single letters. a(ArrayList) casts parameters by position into Name, LightColour and the other attributes. a() nulls out listeners, parameterObjects and the inverse sets. a(string, object), a(string) and b(string) store, read and test inverse links by exact ordinal name. b() and c() return the parameter type names and classes in positional order. a(int) stores stepLineNumber. d() and b(ArrayList) get and set the raw parameterObjects list. The overloads are told apart only by their signatures, and nearly every comment in the class has to refer to them as "a(string, object)" or "b(ArrayList)". That is opaque to read and easy to mix up.

The fix is a rename: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I could leave the short names and add descriptive wrappers that delegate to them, or rely on better comments. But wrappers double the surface, and the confusing overloads would still be what subclasses override. The comments already try to explain, and they still have to cite the cryptic names. Renaming the abstract declarations themselves is better. Because every override is marked sealed override, the compiler rejects any entity class that still uses an old name, so nothing can be missed silently.

That means the declarations in the shared base, probably InternalAccessClass, have to change first. Every entity class across both schemas then has to follow, including the other classes touched alongside this one, such as the IfcQuantityTime and IfcStructuralLoadSingleDisplacement instances. Each internal call site that invokes these hooks, most likely the STEP reader and writer, also needs updating. Because the methods are internal, callers outside the assembly should not be affected, but I still need to check the whole project for references. The comments that name the hooks, like the one on LayerAssignments_Inverse or on stepLineNumber, have to be rewritten to use the new names. Otherwise they would point at methods that no longer exist.

Nothing about behaviour should move. The inverse names stay as they are. Ifc2x3 matches "LayerAssignments" and Ifc4 matches "LayerAssignment". In Ifc4, the Ifc2x3 spelling still falls through and throws in setInverseValue. The positional order in setParameterList must keep matching getParameterTypes and getParameterClasses. The two intensity slots share one type name and are told apart only by position. getStepParameters still hands back the stored list itself, not a copy. reset still leaves stepLineNumber alone. The overload collapse also removes an ambiguity risk. Before, a(string) and a(ArrayList) sat side by side, and a call with a null argument could not bind to either without a cast. With distinct names that hazard is gone.

One thing to watch is name collisions. The new names must not clash with existing public methods on the entity interfaces, such as getStepLine and getStepParameter, which already exist and differ from getStepParameters only by a trailing "s". I will keep those distinct and make sure no override accidentally hides a public member.

Tests should pin the unchanged behaviour through the new names. After setStepLineNumber(12), getStepParameter should give "#12", and before any call it should give "#0". hasInverse should return true only for the schema's exact spelling. setInverseValue with the other schema's spelling should throw in Ifc4. getStepParameters should return the same list instance passed to setStepParameters. After reset, the listeners and inverse values should be null. A round trip that parses a line through setParameterList and writes it back with getStepLine should produce the same text as before.